The slider template view offers two public accessors that return the same slider value, GetValue and GetSliderValue. Callers use either one, so the API is inconsistent and confusing. The name GetValue also reads like the general BindableObject value lookup. The view should expose one accessor, GetSliderValue, and every page reading a slider should use it.

SliderTemplateView has two public methods that both just return Value. The configurations edit page builds a ProtocolPacket and reads Retries, Offset and Stride through GetValue, casting each result to int. The duplicate means nothing beyond noise, but it invites drift if one of the two methods ever changes. The name GetValue is also easily mistaken for BindableObject's GetValue(BindableProperty). Removing GetValue and keeping GetSliderValue is the least surprising fix, because GetSliderValue is explicit and the view already has it. Keeping GetValue as a forwarding alias would leave the ambiguity in place.

Once the method is gone, every caller must move over or the build breaks. That covers the three slider reads here and the backlight, PIR timer and detail value comparisons in the views page. The same pass also switches a picker's GetItems call to GetItemsSource. That needs a check that GetItemsSource exists and returns an indexable list. Behaviour should be identical, so a test only needs to confirm that the packet fields still equal the slider positions after the int cast.